The cheque-sum loop casts `dt.Rows[r][5].ToString()` to `string`, but `ToString()` already returns a string, so the cast does nothing and clutters the code. The same kind of redundant cast turns up in nearby data-reading code. Remove this noise without changing behaviour.

In the loop over `dt.Rows`, each call to `Check.getSumChecksAcc` and `Check.SumMyReturnChecks` receives `(string)dt.Rows[r][5].ToString()`. `ToString()` already returns a string, so the cast is a no-op. It only makes a reader wonder whether column 5 needs special handling. I'll drop the cast at both call sites and pass `dt.Rows[r][5].ToString()` as it is. The `TryParse` logic, the reset of `checksDbl` before the returned-cheque parse, and the `numberFormat` output all stay as they are.

The same cleanup belongs in the reader code elsewhere. `(DateTime)Reader.GetDateTime(...)` and `(Int32)reader.GetInt32(0)` cast values that already have the target type, so those casts go too. Nothing observable should change, and there are no edge cases because the types are identical. The existing tests, if any, only need to confirm that column 9 still shows the parsed returned-cheque sum, or 0 when parsing fails.